When the data storage folder typed in the misc menu doesn't exist, the custom location stays enabled if the toggle is off, so it can silently take effect later. A missing folder should always turn the custom location off. The error should still appear only when the toggle is on.

Right now, when the trimmed text in dataStorageLocation doesn't point to an existing directory, the code only writes USEDATASTORAGELOCATION as 0 inside the useStorageLocationToggle.isOn branch. If the toggle is off, the pref is left untouched. So a stale 1 from an earlier session can survive even though the folder is gone or was typed wrong. Whatever later reads that pref would then probably try to use a location that isn't there. The comment above the check even describes the disabling as conditional on the toggle, which is exactly the gap.

The fix is to move the SetInt call out of the toggle branch so it runs whenever the directory is missing. errorText stays gated on isOn, because showing an error for a feature the user has turned off would be noise. The stored path itself is still not overwritten. I'll update the comment to match.

A test should save with a nonexistent folder and the toggle off, then check that the pref reads 0 and no error is shown. With the toggle on, it should check for 0 plus the error. Other files that read this pref probably need a look too.